In the coin respawn routine of PowerUpManager, the random spawn index is a local with a numbered name, though there is only one such index. The numbering suggests a second one exists and makes the code harder to read. It needs a plain name, with behaviour unchanged.

AssignNewCoinPosition picks a random index into coinSpawnPosition with Random.Range and stores it in rand1. If the transform at that index already has children, it logs a message and draws one more index. It then moves the coin there, parents it to that transform, and waits a random whole number of seconds. The index is never paired with a second random value in this method. The trailing "1" therefore implies a sibling that does not exist and misleads anyone reading the routine. I am renaming it to rand in every place it is used: the first draw, the occupancy check, the re-draw, and the position and parent assignments.

This is a purely local rename, so nothing outside the method needs to change. The spawn logic stays exactly as it is, including the occupancy check that re-draws only once. That check deserves its own look rather than being changed inside a naming cleanup. No new test is needed beyond confirming that the project compiles and coins still respawn at spawn transforms as before.